Time frames are turning into a class instead of a fixed set of constant values, so this symbol code has to keep compiling and behaving the same. When the cache is pruned, minute and daily bars must still survive. Callers of the full cache load also need the loaded cache back, not nothing.

When bars are updated, a switch over the cached time-frame keys skips TF_MINUTE and TF_DAILY and queues every other key for removal, so those lists get rebuilt from the updated minute list. TimeFrame is now a class whose named frames are static readonly fields. Those are not compile-time constants, so the two case labels no longer compile. Rewriting the loop as an if would work, but I prefer a single pattern case with a when guard that tests for minute or daily. It keeps the existing switch shape and its default branch unchanged.

The edge case is equality. The class says time frames compare by length, so a deserialized copy should match the static instance. I still need to confirm that == is overloaded on TimeFrame, or switch to Equals. A test should check that minute and daily lists survive pruning, including deserialized keys, while other frames are removed. Separately, LoadAllCache now returns the CacheKeeper that m_Cache.LoadAllCahce gives back, and its callers need a look.